In the Modbus response-length logic for the read functions, the local variable that holds the expected byte count has a vague, generic name. That makes the framing check harder to follow. It should say plainly what it holds, and behaviour must not change.

For the read cases, the code works out how many data bytes the response should carry. For coil and discrete-input reads (Request[1] of 1 or 2), that is the 16-bit quantity in Request[4..5] divided by 8 and rounded up. For the register reads it is Request[5] times two. It then compares this with the byte-count field in data[2], breaks out if they differ, and sets responseLength to that count plus 5. All of this sits in a variable called `num`, which says nothing about its role. A reader has to work backwards from the comparison with data[2] to see that it is the expected byte count.

I am renaming it to `byteCount`, which matches the Modbus term for the field it is checked against. I am not restructuring the block, so every expression and the plus-5 offset stay exactly as they are. The variable is local to this case block, so nothing else needs to change. A test only needs to confirm that response lengths for function codes 1 to 4, and the rejection on a byte-count mismatch, are the same as before.